When a capture is saved from the replay view, markers placed before or after saving are not stored under that saved capture. Exporting such a capture writes the original capture instead of the stored copy, which is the only copy that holds the video. The replay's saved state also follows the capture object rather than the replay. Saving, marking and exporting from a replay should all work on the stored capture.

Today the save path sets the view model's IsSaved to true, which notifies the save, delete and export guards, then runs the callback. The markers manager is never told about _savedCaptureId. It keeps whatever CaptureId it had, and markers already in its list keep their old CaptureId, so they never end up under the new capture. Export always calls Capture.ExportCaldavik, but a capture saved in this replay holds its video only in its stored copy. The guard property near the end also reads Capture.IsSaved instead of the view model's own IsSaved. Since the save path sets only the view model's flag, that guard likely stays stale after a save here.

My plan is to point MarkersManager.CaptureId at the saved id right after IsSaved is set. Then I restamp every existing marker's CaptureId and persist them with MarkersLogic.UpdateCaptureMarkers, so markers placed before the save move over and later ones go to the new capture. When _savedCaptureId is set, export goes through CaptureLogic.ExportCapture. Otherwise it keeps the old ExportCaldavik path, with the player id passed only when the profile is included. The guard switches to IsSaved and keeps the IsLoadedFromFile check. Tests should cover markers placed both before and after a save landing under the saved id, export using the stored copy after a save, and the guard turning true after a save.